The service code has misspelled identifiers. One is a parameter named `ihheritWaitForHeartbeatFromHost` in the auto-start power info builder. This change should correct that typo and the related naming slips so the names read correctly. Behavior must stay exactly the same.

The method that builds the auto-start power settings takes a set of "inherit from host" flags. Three are spelled correctly, but the heartbeat one is `ihheritWaitForHeartbeatFromHost`. It is only read in the branch that sets `WaitForHeartbeat` to `systemDefault` when no explicit value is given. The misspelling is cosmetic, yet it stands out next to its siblings and makes searching for the flag unreliable. I am renaming the parameter to `inheritWaitForHeartbeatFromHost` and updating its single use in that same method. The explicit-value-wins logic stays as it is.

This is part of a wider naming cleanup. `GetOSCustomizationNicMappingFromClienSideSpec` becomes `...ClientSideSpec`, and some underscore-prefixed locals in the guest route code lose the prefix, so every caller of the renamed method has to follow. I should check whether any caller passes the heartbeat flag as a named argument, because that would break on the rename. Existing tests of the inherit/explicit precedence should still pass unchanged.